Copying rendered HTML to the clipboard is broken in two ways. When a document has several links, text between them is lost instead of only the anchor tags being stripped. With non-ASCII text, the end offset in the clipboard header is wrong, so pasting truncates or garbles content. Both need fixing.

The anchor stripping uses "<a.*>(.*)</a>". Both quantifiers are greedy, so on a line with more than one link the match starts at the first "<a" and stretches to the last "</a>". Replacing it with "$1" keeps only the tail captured by the single group, and the text between links disappears. A tag pattern that cannot cross a ">", plus a lazy capture for the link text, limits each match to one anchor and its own content. I am not trying to handle every HTML shape with this regex. I only want each anchor removed on its own.

The second bug is in the offsets. The clipboard HTML header takes byte offsets, but footerCharLength is read from code.Length, which counts UTF-16 chars. headerCharLength comes from the ASCII header, and the 8-char placeholder replacements keep its length the same, so char and byte counts agree there. For the fragment they differ, so the end offset should be the header length plus the UTF-8 byte count of innerHtmlTemp. Encoding needs System.Text in scope, which I should confirm. Tests should cover two links separated by text on one line, and a fragment with accented or multi-byte characters whose end offset equals the actual byte length.